The script command that moves an entity holds the entity's name in a local called `entity` and the looked-up object in `ent`. That reads backwards and is at odds with naming elsewhere in the commands. Several other commands and movement helpers also have misleading local names. I want these locals renamed so the code says what it holds, with no change in behaviour.

Today `Execute` reads the first argument as a string into `entity`, looks it up in `ManticoreEngine.EntityManager` into `ent`, and calls `Script_Move` with a `Vector2` built from the two integer accelerations. If the lookup gives null, it logs "{0} was not found in the level" with the name and returns `Incomplete`. The naming is the only problem. A string called `entity` beside a `BaseEntity` called `ent` invites mixing them up. I'll use `entityName` for the string and `entity` for the object, which matches how the get-state command is being renamed.

This is a pure rename, so the argument order, the null check, the log text and both return values stay as they are. The one spot that needs care is the log call. It has to keep formatting the name, now `entityName`, and not the object, or the message would print a type name or nothing. The same kind of cleanup goes into sibling commands (`spawnedEntity`, `stateName`) and into the pathfinding locals (`nodeId`, `route`, `bestDistance`). A test should check that the missing-entity log still carries the requested name and returns `Incomplete`, and that a found entity gets the integer acceleration vector.